The disk view model in RstViewModels.Components does not follow changes to its underlying disk model. It reads the model once at construction, so later changes never reach the UI. Also, once a disk has shown the system-disk text, that text stays even after the disk stops being the system disk. The disk view should keep matching the model's current state, including clearing stale system text.

Right now the constructor stores the model and its collaborators, then calls Update once. It never subscribes to the model's Updated event, yet Dispose unsubscribes OnModelUpdated. That removal does nothing, and the handler never runs, so the view model is a one-time snapshot. I'll subscribe `_model.Updated += OnModelUpdated` before the first Update so later model changes rerun Update. Dispose already removes the same handler, so the pair is balanced and nothing leaks.

Once Update can run more than once, the SystemText branch becomes a real bug. When IsSystemDisk is true, it sets SystemText. In the else branch it only sets SystemYesNo to the "No" resource and leaves SystemText as it was. I'll clear SystemText to null there so a disk that stops being a system disk loses the text. I still need to look over the rest of Update for other values that are set on only one branch and never reset, since those would now go stale the same way.

Tests should cover two things. Raising Updated on the model should refresh the properties. Flipping IsSystemDisk from true to false should leave SystemText null and SystemYesNo as "No". After Dispose, raising the event should no longer change anything.